Several tween components, such as TweenBetweenPoints, the uniform scale tween, the light fade and the alpha fades, each repeat the same per-frame loop. That loop checks whether the tween is running, advances it and applies the result. These copies can drift apart. I want that logic in one place, so each component only describes what it applies.

Right now TweenBetweenPoints derives from MonoBehaviour and owns a public TweenProgress field, set to a 0.2s duration with unscaledTime on. Its Update returns early unless tween.Updating is true. Otherwise it calls UpdateTween and lerps localPosition from `from` to `to` using the eased progress. TweenAlphaCanvasGroup, TweenScaleUniform, FadeLight and FadeAlpha<T> carry near-identical Update bodies. I'll move that loop into an abstract MonoBehaviour base. The base owns the tween field and calls an abstract Apply after UpdateTween. Subclasses pass their duration and time mode through a constructor. A constructor is the simplest way to keep each subclass's default without a virtual lookup. Unity may overwrite serialized values afterwards, which is the same as a field initializer today.

Edge cases matter here. FadeLight uses scaled time, so it passes false. FadeAlpha's SetAlpha goes away in favour of Apply in FadeAlphaCanvasGroup and FadeAlphaImage. Apply can also be called directly where code snaps values, as in StartTween and FadeLight's instant path. Tests should check that each component's default duration and unscaledTime stay as before. They should also check that nothing is applied while the tween is not updating.